In the AutoDeclare window, the handlers that open the array-type wizard and the initial-value helper create a modal dialog each time and never release it once the dialog closes. A form shown with ShowDialog is not disposed automatically, so every use of these helpers leaves a form and its window resources waiting for the garbage collector. Users who open these helpers often should not accumulate leftover dialogs. The dialogs should be cleaned up as soon as they close, on every path, while keeping today's behaviour for OK and Cancel.

Right now `_arrayWizardMenuItem_Click` creates an `ArrayTypeDialog`, initializes it with the combo box text, and on OK writes `dlg.Result` into `_typeComboBox.Text`. `_initializationButton_Click` does the same with `InitValueDialog`: it passes the name, type and initialization control texts plus `_autoDeclare.InvokedBy`, and on OK writes `GetInitValue()` into `_initializationTextBox.Text`. Neither handler disposes the dialog. With WinForms modal dialogs, closing hides the form but does not dispose it, so the window handle and child controls stay alive until finalization. That is the whole problem.

I'll wrap each construction in a `using` block and keep the Initialize, ShowDialog and result read inside it. The result has to be read before disposal, and it is, because the assignment to the control's Text stays inside the block. I could call Dispose explicitly after the if, but then a throw from Initialize, ShowDialog or the TextChanged handler that the Text assignment triggers would skip cleanup. The `using` form handles every exit path and is the standard idiom. The existing comments about TextChanged forwarding values to the session still apply and move along unchanged. Cancel behaviour is also unchanged, since nothing is assigned then.

One thing I still need to check is that neither dialog type holds state that something reads after the handler returns, such as a cached static instance. Because of the `using` statement, they also have to be disposable, which holds if they derive from Form, as their use with ShowDialog suggests. A test should pin down that after OK the combo box and text box get the dialog values, that Cancel leaves them untouched, and that the dialog reports IsDisposed once the handler finishes.